Every test in the GameTests class starts its method name with a numbered "JobN_" prefix, from Job1 through Job13, ahead of a sentence that describes the behaviour being checked. The numbers mean nothing to someone reading test output, and they make the names longer and noisier. They also tie each test to a fixed order and count that will go stale as tests are added or removed. The tests should be named by the behaviour alone, so a failing test reads as a plain statement of what broke. No test body or assertion should change.

Right now GameTests has thirteen [Fact] methods, each named with a "JobN_" prefix followed by a long descriptive phrase. Examples are Job1_CarsThatHonkTogetherOnTheStartBoxStartTheFirstDrive and Job13_TempMovePlayerDrivesAndHonksForPlayerZero. The descriptive part already carries all the meaning. The prefix only adds a running index, and the underscore breaks up a name that otherwise reads as one PascalCase sentence.

The numbers are a problem because they encode an order the test runner doesn't honour. xUnit doesn't run [Fact] methods in name order by default, and the "Job" wording hints at a work list rather than at behaviour. Once someone inserts a test between Job5 and Job6, or deletes one, the numbering is either wrong or forces renames across the file. In a failure report, "Job9_" tells the reader nothing that "ThePlayersHonkOnAnAnswerToGetItsFeedbackAndPrize" doesn't already say better.

The fix is to strip the "JobN_" prefix from each of the thirteen methods and keep the rest of every name exactly as it is. I considered other options. I could move the description into the DisplayName argument of [Fact], but that adds clutter without gaining anything over a good method name. I could keep the ordering through a custom test orderer, but nothing in these tests appears to rely on order: each one drives its own sequence through helpers like Play, Drive, MoveTo and ShowPrizes. Dropping the prefix is the smallest change that removes the noise.

Collisions are the edge case to check. After stripping, the thirteen names still need to be unique within the class, and they are, because the descriptive parts all differ. I also have to make sure no name ends up starting with something awkward. They all begin with a capital letter already, for example ACarTakes…, ABumperSmashes… and APaintShopPaints…, so they stay valid identifiers. The APaintShopPaints test keeps using the PainShop type exactly as it does now. That spelling belongs to the component's type name, and renaming the test has nothing to do with it.

Nothing else in the source should need touching, because test methods aren't called from code. Still, anything outside the source that matches on the old names would break quietly. That includes a CI filter, a run script using --filter on "Job", or notes pointing at specific Job numbers. I'll search the project for "Job1_" through "Job13_" and for a bare "Job" filter before I finish. Helper methods such as Honk, Car, Pickup and Find, and the Manager usage, all stay as they are.

As for verification, this is a pure rename, so the test bodies and assertions stay identical and the same thirteen tests should be discovered and pass as before. The thing to confirm is that the discovered count is still thirteen in this class, and that each result appears under its new, prefix-free name.